Callers of XvalueRow.GetAorB and the CountArgs extension name their arguments parBool and parSep. These names say nothing about what the argument does. The parser code that splits A/B values should read clearly at the call site, with argument names that describe their purpose.

Right now this parser rejects values where the two sides of an A/B pair hold different numbers of comma-separated items. It gets the left side with GetAorB(v.Value, parBool: false, Sep) and the right side with parBool: true. It then compares l.CountArgs(parSep: ",") against r.CountArgs(parSep: ","). The name parBool hides the fact that true selects the B value, so I want getValueB. parSep becomes plain sep. The helpers themselves probably have their parameters renamed too, which means every call that uses named arguments has to follow or it stops compiling. The ArrOfA/ArrOfB helpers and the other parsers that call CountArgs need the same update.

This is a rename only, so what the code does stays the same. The left/right selection and the "," count logic keep working as before. The remaining named-argument callers across the project still need a search. A test should show that mismatched item counts still produce the error and that equal counts still pass.